When an export in the export progress dialog fails, the user is not told. A PST split with a size of 0 fails silently and the dialog still ends as if it succeeded. An MBOX export with a message whose sender is not a mail address either fails silently or takes the program down, depending on the export option. Failures should show an error message, and the dialog should not close with OK.

Right now the split path in StartExportingThread wraps its work in an empty catch. A SplitSize of 0 makes the SplitCount division throw DivideByZeroException, the catch swallows it, and the bar is then set to full anyway. In the "selected" branch, ExportSelected is called with no handler, so an exception from MimeKit (for example, a sender like an Exchange X.500 path) probably escapes the thread and ends the program. The MBOX path's comment says its exceptions are absorbed, so that path needs the same treatment. I'll add one helper that shows ex.Message in a MessageBox titled "Message", then sets DialogResult to Abort through Invoke. The split catch, the MBOX path's handler and a new try around ExportSelected will call it and then return, so the bar is filled only after a split that succeeded. The helper must skip ThreadAbortException, because an Abort click ends the thread that way and that is not a failure. The comments on the split code need updating too.

For tests, I'll extend the split test. A 0 MB split should show the "Message" form, and ShowDialog should not return OK. A new test runs both the "selected" and "all" MBOX exports with the bad sender and expects exactly two reports.